When the menu row height is changed in the basic settings while a menu is open, the open menu takes the new row height but keeps its old size. Some rows then get cut off. An open menu should resize so that every row stays visible.

After the settings dialog closes, Form1 goes through every open FormMenu and calls ReadValue on each binding of its ListBox1. That refreshes MenuFont and Menu行高, so ListBox1.ItemHeight takes the new value. Nothing sizes the form again, though. The client height stays fitted to the old row height, and with a larger Menu行高 the last rows no longer fit. The menu already has listboxの幅計算, which works out its layout. Calling it for each open menu right after the bindings refresh reuses the same sizing logic the menu uses elsewhere, instead of copying a height formula into Form1. The call has to come after ReadValue so it sees the new ItemHeight.

For the test, I open the settings form through the "setting" operation and raise S.Menu行高 by 10 while the form is shown, then close it. After that I assert two things: ListBox1.ItemHeight equals the new Menu行高, and fm.ClientSize.Height equals 2 * Menu行高 + 1. That value probably matches what listboxの幅計算 gives for two rows plus a border pixel, but I still need to check it against the method.